Code elsewhere spells some message types and protection flags differently: drafts, sent mail, do-not-extract. It also needs message kinds (outbox, package, internal, unread, original) and send types (plaintext, external) that these models lack. Those spellings should mean the existing values, and the missing kinds should exist with their own values.

Today the flags enum offers only None, NoExtract and NoPrint. MessageType stops at Draft = 5. SendType is implicitly numbered New, Reply, ReplyAll, Forward. I make each alternative spelling an alias of the existing member: Drafts and New_Draft equal Draft, SentMail equals Sent, and DoNotExtract and DoNotPrint equal their bits. That way any stored or exchanged number keeps its meaning, and flag checks still test one bit. Genuinely new kinds get fresh numbers, 6 to 10, with Protected and Encrypted aliasing Package and Reader aliasing Internal. Plaintext and External go at the end of SendType so the implicit values of earlier members don't shift.

There is a catch with aliases. A switch can't list an alias and its original as separate cases, and name lookup on a shared value may return either name. Any name-based serialization or switch over these enums probably needs a look, including handling for the new members. A test should pin the original numeric values, check that each alias equals its target, and check that the new values are distinct.